The BOM report code no longer builds against the current model-info library, where the family-category enum and a member of the switch-leg controller info used to count a ballast's ports have new names. It must build again with the report output unchanged: rail-mounting enclosures and shared ECOsystem ballasts should be found and counted as before. The quantity for fractional lamp-shared ballasts must also be a whole number that never under-counts, so a fractional share is reported as a full ballast on the bill of materials.

Right now the rail-mounting check compares the first entry of `FamilyCategoryInfoList` against `FamilyCategory.RailMounting`. The shared-ballast detection adds up `MaxNumberOfPortsToBeUsed` across `SwitchLegControllerInfoList`, and a total above 1 marks the ballast as shared. The ECOsystemDetails line for fractional lamp-shared ballasts takes `fractionalLampSharedBallastKeyValuePair.Value` as its quantity unchanged. The first two no longer match the info-object API, which has `FamilyCategoryType` and `NumberOfSwitchLegControllers`. Other domain files are being moved to the same names, so I change these references to match and do not add an alias. Both names should mean the same thing, since the comment already counts ports across the switch-leg controller infos. Before relying on that, I still want to check that the new member keeps the per-info semantics the "above 1 means shared" rule depends on.

The fractional value is probably a double. I round it up with `Math.Ceiling` and cast to int, not a plain cast, because a plain cast truncates and 0.5 of a ballast would become 0. That would drop a part from the BOM. The fixture ballast path already rounds up, so 2.3 becomes 3, and this keeps the two paths consistent. Whole values stay the same. The cast would overflow only for absurd counts, so I accept that risk.

Other domain files need the same rename, and some also need fully qualified `ModelInfo` types because the short name is ambiguous. A test should cover four cases. A rail-mounting enclosure with optional models still gets its items. A ballast whose infos total more than one controller is treated as shared, and one totalling exactly one is not. A fractional value such as 1.2 gives a quantity of 2, and an exact 2.0 stays 2.